Building a pixel array from a data set doesn't work today. CreatePixelArray copies each frame through small writer and cursor helpers for byte, 16-bit and 32-bit samples, but those helpers, and the fields the frame writer reads, are not declared, so this path cannot run. Multi-frame images need to come out as one flat sample buffer indexed by column, row and frame, for every sample width, so callers get usable pixel data.

CreatePixelArray walks the frames with a cursor whose Offset counts from zero up to Layout.Columns, which here means the number of frames. For each frame it asks the pixel data for that frame, passing Offset + 1 because frame numbers there are one-based. It then runs Parallel.For over Layout.Stride, calling WriteBytes, WriteUShorts or WriteSlice once per column. The helpers it uses are missing. No layout type holds Rows, Stride, Columns and the owning Array. There are no byte or ushort cursor and writer types. The partial FrameWriter has WriteSlice, which already reads Context.Layout, but it has no Context or Data field. So I am adding one shared layout class and a small cursor class per sample width, matching the names the calling code already uses. I am not folding them into one generic, because the call sites construct and assign these distinct types.

Each writer casts Owner to the matching array type. For its column it loops over the rows and stores Data[row * Stride + column] at column * Rows * Columns + row * Columns + Offset. Every parallel iteration touches only its own column. The cursor's Offset moves only after Parallel.For returns, so iterations never race on it. The calls that fetch a frame's samples now use readable accessors (GetBytes, GetUShorts, GetUInts) instead of the unclear x, y and z. Those have to exist on the conversion result, which still needs a look. A test should build a small multi-frame image of each width and check that the first frame is fetched as frame 1. It should also check that sample (column, row) of frame f lands at the index above.